Quote lists that carry a boolean field, such as a favourite flag on one quote, break when the game loads them. Those entries should load like any other, with the flag read back as true, so quotes can be marked as favourites.

When a list is read, GetDictionaryEntry calls Dispatch on each value and then asks for the result's type. For a value Dispatch has no case for, probably a plist boolean, the result is null, and calling GetType on it throws. I don't want to add one more case to Dispatch, because the next unknown type would fail the same way. Instead, when Dispatch returns null, I fall back to the value's ToString. The value is then compared as text, just like strings, and the method returns null for it. I'll update the summary to say this.

There is a second problem on the same path. Both textAsset branches assign textAsset.text to xmlFile, the field that LoadData and SaveData treat as a path. I'll use a local instead and fix the LoadData comment about who sets xmlFile. For the test, I'll give the third quote in the fixture a true Fav. It should check that GetList("3")["Fav"] is true and that quote 2 still reads normally.